The hotfix hook fields are misspelled "Hitfix" instead of "Hotfix" in this Spine attribute and across the hotfix-enabled classes. That breaks the project's naming convention and makes the hooks hard to find. They should be spelled consistently as Hotfix everywhere, with no change in behavior.

This attribute's constructor sets its defaults: an empty startsWith and an empty dataField, with includeNone set to true. It then calls the static _c__Hitfix0_ctor delegate if one is assigned. The same "Hitfix" misspelling appears in StreamingAssetLoad, RoleData, EmptyWindowForReOpen and SpineAtlasRegion. It also appears in the RoleData doc comment about __Hitfix_xluaStateTable. The delegate type already reads __Gen_Hotfix_Delegate15, so only the field names are wrong. Searching for "Hotfix" therefore misses these hooks. Whatever assigns these fields probably looks them up by name, so I'll check that the names it expects match the corrected spelling.

The fix is a plain rename to _c__Hotfix0_ctor, made the same way in every file, including the comments. I won't add aliases or keep the old names, because leaving two spellings would bring the confusion back. A check should confirm that "Hitfix" no longer appears anywhere in the project. It should also confirm that an assigned constructor delegate still runs after the defaults are set, and that without one the defaults stay as they are.